The device list's column value getters and the settings loader in this form use single-letter locals such as y, z and c. In the getters, y sometimes means a generic Device, sometimes an active reader and sometimes a wireless device, and z is always a wireless device. That makes the channel and battery logic hard to follow and easy to get wrong when editing. I want these variables to have names that say what they hold, with no change at all to what the columns display, how they sort, or which date-time format the detail views use.

The column setup assigns AspectGetter delegates for the device ID, firmware, channel, dBm, battery and state columns. Each one casts the row object with as and keeps the result in y, sometimes also in z. In the ID, firmware and state getters, y is a Device. In the channel and battery getters, y is a DeviceReaderActive and z is a DeviceWireless. In the dBm getter, y is a DeviceWireless. LoadSettings reads General.DetectionTimeFormat into c and passes it to the three detail views. None of this is wrong, but the same letter means three different types depending on the block, so it is easy to misread.

The fix is plain renaming. A Device cast becomes device, the DeviceReaderActive cast becomes activeReader, the DeviceWireless cast becomes wirelessDevice, and c becomes timeFormat. I keep the names the same across blocks so that wirelessDevice means the same thing in the channel, dBm and battery getters. That lets the existing comments about "exactly one of the two casts" and the int.MinValue marker read naturally against the code. I could instead pull the repeated reader-or-wireless choice into a shared helper, since channel and battery do the same dispatch. That would change the structure, though, and the request is only about readability of names. So I leave the shape of each delegate alone.

Behaviour must stay exactly the same. Every null check, every ternary and every return value stays as it is, including the int.MinValue markers the string converters rely on and the "\r\n"-joined state text. Only the identifiers change. The delegate parameter x keeps its name, because it is the generic row object and the code already reads fine with it.

The real risk is a name clash. C# rejects a local inside an anonymous method that has the same name as a local or parameter in the enclosing method. So I need to check that the method building these delegates does not already declare device, activeReader, wirelessDevice or anything like them. I also need to check that LoadSettings has nothing named timeFormat. A field called device would be shadowed rather than rejected, so I should look for that too and make sure no delegate body silently starts reading the local where it used to read a field. Every occurrence inside a block has to be renamed together. That matters most in the long state expression, where y appears many times.

Nothing else should need to change. The locals are scoped to their delegates and to LoadSettings, so no other file can refer to them. The column objects, converters and grouping and sorting setup below keep working as before.

The main check is that the project compiles. After that, a quick run with a mix of active readers, wireless devices and plain devices should show the same serial numbers, firmware versions, "#" channel text, empty dBm and battery cells where there is no value, and the same state text. A unit test, if one exists around these getters, should confirm that the channel getter returns "" and the battery getter returns int.MinValue for a Device that is neither type. It should also confirm that both return the active reader's values when given a DeviceReaderActive, and that the detail views get the configured DetectionTimeFormat.